The image rotation routine works, but its index arithmetic is hard to follow. One variable is named for the rotation type when it actually holds the start offset of a destination row. Other one-letter locals only copy the loop counters, so a reader has to trace aliases to see which original coordinate feeds which rotated coordinate. I want this loop code cleaned up so the mapping reads directly from the names. Every rotation must produce exactly the same pixels as it does today.

The rotation method writes into the rotated buffer through a pointer and switches on rotationAngle. The variable rotatedByRotationType is declared before the switch and is only assigned in the 180-degree case. There it holds (maximumHeight - rowIndex) * rotatedWidth, which is the index where the mirrored destination row begins. The name suggests something about the rotation kind, which is misleading. The 90-degree inner loop copies pixelIndex into j and then computes i + j * rotatedWidth. Another case copies rowIndex into m and computes m + n * rotatedWidth. Neither alias adds anything, and the comments above those lines already explain the mapping in terms of original row and column.

I'll rename rotatedByRotationType to rotatedRowOffset and use it in the 180-degree case when computing e. I'll also drop j and m and use pixelIndex and rowIndex directly in the y calculations. I'm deliberately not restructuring further. Other names like i, k, n, e, x and y, the declaration before the switch, and the casts on origData.Scan0 all stay as they are. That keeps the change mechanical and clearly behavior-preserving. A wider renaming or reshaping would make it harder to confirm that no index changed.

Nothing outside the method needs to change. I should still search the file for any other use of rotatedByRotationType, since the declaration is visible to the whole switch. The expressions must evaluate identically, so output for every angle should be bit-for-bit the same. A regression test should rotate a small non-square image, such as the 4 by 3 case in the comments, by 90, 180 and 270 degrees. It should then check specific indices: pixel (row 0, column 1) landing at index 5, and (0, 0) landing at index 9 in the case that comment describes.